When my role takes an empty stronghold in the union battle, its cell in the city panel shows my name, but nothing checks that the cell's HP value reads full. A freshly occupied stronghold should read "100%" in its own cell. The union battle test should pin this down so a wrong or missing HP display is caught.

The union battle test already takes an empty stronghold. It checks that the occupier's role ID is mine, waits for Stronghold_1's Occupy/RoleName label to appear, compares that label to my name, and checks HaveCityNum is 1. Nothing covers the HP readout under the same Occupy node. A stronghold that has just been taken should be whole, but a fill, label or formatting bug would go unnoticed. Other test files in this area are gaining coverage too, so this fits the same push.

I'll add one assertion that the UILabel at Occupy/HP/Value reads exactly "100%". It goes right after the RoleName check, because by then the test has already waited for the cell to render. A plain Find is then enough and needs no extra RunUntil. Comparing the exact text also pins the percent format. If the value is built by formatting instead of a literal, I should check it really gives "100%". I'll also update the summary to say the cell shows the stronghold whole.